The item-event dispatch code uses names that don't match what they hold, and this makes the lookup logic hard to follow. In the overload that builds keys from a form's type, the local holding pVal.FormTypeEx is called formId, even though a separate formUID sits right beside it in the same keys. In the right-click handler, the array of lookup keys is called types and its loop variable t. I want these names to say what the values are: a form type and lookup keys. Dispatch behaviour must not change at all.

In the overload that takes a formUID, the method reads pVal.FormTypeEx into a local named formId. It then joins that local with formUID, the item and column ids, the event type and the form mode into an ordered set of candidate keys, starting with the most specific. The same local also drives isFormEvent. Because the key strings contain both "formId" and "formUID", a reader can easily think the first segment is another identifier for the form instance, when it is really the form type. The right-click path has the same problem in a milder form. Its candidate dictionary keys are held in types and iterated as t, but they are keys into eventListeners, not types. Its own comment already calls them keys.

My plan is a pure rename. formId becomes formType, and types and t become keys and key. I will not restructure the key building. The comment about ordering describes a deliberate difference from the internal overload, and this task is about readability, not about changing which handlers match or in what order. For the same reason the delimiter literals and the -1 and formMode variants stay exactly as they are, and so does the non-short-circuit & that keeps running the item-wide handlers after a false result. Every use of the renamed locals in these methods has to change together, including the isFormEvent comparison and all six keys that start with the form type. The names are local, so callers are unaffected. I should still search the rest of the project for similarly misleading names in the other overloads.

A test should pin down that the keys produced for a given pVal and formUID are character-for-character the same as before. It should also check that a right-click on a column still runs the column handlers and then the item-wide handlers, with bubbleEvent ending false if either handler returns false.